On Linux and macOS, SnsrTest cannot write the AccelX, AccelY and AccelZ miniSEED files into the output folder. The hard-coded backslash separator only works on Windows. Each axis file should land inside the output folder on every platform, so the tool works off Windows.

Right now each of the three Accel branches builds its file name by joining MseedFileName, a literal backslash, MseedFileName again, and an axis suffix such as "_AccelX.mseed". On Windows that is a path inside the folder named after MseedFileName. On Unix the backslash is an ordinary character, so the result is probably a single oddly named file in the working directory, not a file in the folder. The fix is to let Path.Combine join the folder and the file name with the platform's separator. I could swap in Path.DirectorySeparatorChar, but Path.Combine reads more clearly and suits all three branches the same way. The file-name part, MseedFileName plus the axis suffix, stays as it is.

The folder still has to exist before writing. Whatever creates it is probably outside these branches, so that needs a look. The Temperature channel takes none of these branches. A test should run the built program as a child process in a temporary folder, the way a user would, with output name "out". It should then check that the out folder contains exactly out_AccelX.mseed, out_AccelY.mseed and out_AccelZ.mseed, and that their records decode back to the expected samples.